The "lock the callbacks pool, copy it to an array, then iterate" idiom is repeated in every protocol handler in Norlebex.Wap.Papi.Protocols. Some handlers write it inline and others wrap it in small private SnapshotCallbacks or CopyCallbacks helpers, so the same few lines are duplicated many times and vary slightly in form. I want this snapshot-under-lock done one way everywhere, with dispatch behaviour unchanged.

In this file the three remote-exception handlers, TryHandleExceptionInd, TryHandleLinkExceptionInd and TryHandlePtclExceptionInd, each declare an IRemoteExceptionSlaveCallbacks array. Each takes a lock on _callbacksPool, copies the pool with ToArray and then calls the matching callback on every entry. The copy exists so a callback can register or unregister during dispatch without breaking the loop. Other protocol classes do the same thing inline or through their own private helpers, so I'm adding one shared ToArrayLocked extension and calling it from all of them, not leaving a per-class helper in each. It has to lock on the same object the register and unregister paths lock on, which is the pool itself, or the snapshot stops being consistent. Because the enumeration still runs on a copy, a listener removed mid-dispatch still receives the current message, and the lock is still released before any callback runs.

Every class that has its own SnapshotCallbacks or CopyCallbacks helper loses it. I'll search the rest of the project for remaining lock/ToArray pairs on a callbacks pool. A test should have a callback unregister itself or add another listener during dispatch. It should assert there's no enumeration exception and that exactly the callbacks in the snapshot are invoked.